Some local names in the scheduler's job execution code say nothing about what they hold. A StringBuilder called `text` collects a job's serialized XML, and elsewhere a flag called `returnvalue` records whether a file was read. Readers should be able to tell what each holds from its name alone, with behaviour left exactly as it is.

In the method that stores a job, the description is first turned into a `JobDescription`. An `XmlWriter` then writes a `Job` element in `ApiNamespace` into a StringBuilder named `text`, with the XML declaration omitted. The result goes to `jobs.Save` under the job's name, and the queue is rewritten through `WriteJobQueue(GetJobQueue())`. The name `text` fits almost any string, so I'll call it `jobXml`, since that is what it holds. In the other file, the read routine keeps a boolean `returnvalue`. It starts false, is set true once reading succeeds, stays false when an `IOException` is caught and logged, and is then returned. I'll call it `fileRead`, because that states the condition it tracks.

I'm only changing names. I'm not restructuring, for example by returning directly from inside the try block, because the single flag with one return keeps the out-parameter behaviour easy to follow. Both variables are local, so no callers change. The existing tests should still pass unchanged. Any test that checks the saved job XML or the read result on an IO failure should behave the same as before.